When an item code, barcode or PLU is scanned in ctrlItemScan, the lookup builds its SQL text by pasting the scanned value, the branch id and the item-type filter straight into the statement, using a manual string-escaping helper. I want this lookup to pass its values to the database as query parameters, like the other lookups being reworked, so that any scanned text matches reliably and the query is consistent with them.

Today the lookup puts together a SELECT TOP 1 against VStoItmAcc. It escapes szCode through mdDBUtil.mdSQLMkStr, wraps it in N'...' three times, once each for stoitmCode, stoitmBarCode and stoitmPLU, and inlines gnBchid and CInt(enumStoItmType.StoItmExp). It then runs this through mdSqlComm.mdSQLFillData. Whether a scan matches depends on that escaping, and the statement text changes with every value. I'll switch to mdSQLFillParam with name/value pairs, the same helper the other dialogs are moving to, and not add another escaping path.

The Expenses-or-not branch stays in szType, but both arms refer to one @exp parameter, so only the operator differs. @key is reused three times in the OR clause, so I pass it once. Dropping the N prefix should be fine if the helper sends strings as Unicode, which probably needs a check. The rest of the method, from the empty-table check to reading dt.Rows(0), stays as it is. A test should confirm that a code containing an apostrophe or non-ASCII characters is found. It should also confirm that a match works through barcode and through PLU, and that expense items appear only when _nFormType is Expenses.